Several scripts use vague or misleading local variable names, such as `popup2`, `obj`, `str`, `Obj` and the misspelled `lebelMonitor`. This makes the code harder to read and review. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In ProfileMain, one branch opens a profile dialog and the other opens a `LiliyaAnnounceDialog` popup. That popup goes into a local called `popup2`, and only its `gameObject` is kept, as `profilePopup`. The suffix "2" hints at an earlier popup, but nothing in that branch has one, so the name misleads. I'll rename it to `popup`. The local's scope is the else block, so the rename is contained. I still need to check that no other `popup` is declared in an enclosing scope, because C# rejects a local that shadows an outer local with the same name.

The same kind of cleanup goes across the related scripts. `obj` becomes something like `dialogObject` or `healTextObj`, `str` becomes `message`, `lebelMonitor` becomes `bellMonitor`, and `val` becomes `healLabel`. I'm renaming locals rather than fields or parameters, so nothing serialized in the Unity inspector and no callers are affected. There is no runtime behaviour to test. Compiling cleanly and a quick check that each dialog still opens is enough.